The "incomplete body" string is written once where Parse throws on a short POST body and again where the read loop compares the exception detail to decide whether to keep reading. If either copy is edited alone, in-flight POST bodies stop being retried. The two sites should share one definition so they cannot drift apart.

Today Parse throws HelperException.Io("incomplete body") when fewer bytes remain after bodyStart than the declared length. The read loop catches the exception and checks e.Detail == "incomplete body". On a match it resets headersDone and continues reading. Any other parse error returns true with the bytes read so far. The whole retry path depends on two literals matching character for character, and nothing ties them together. A typo or a reworded message at the throw site would make the comparison quietly fail. Partial POSTs would then be passed on as if complete, and no compile error would flag it.

I am adding a private const string in LoopbackHttp, next to MaxHeaders and MaxOpenBody, and using it at both sites. Private is enough because both uses are in this class. The text stays the same, so callers that read Detail see no change. I am not switching to a dedicated exception type or flag. That would widen the change beyond removing the duplicated literal. A test should feed the loop a POST whose body arrives across two reads and confirm it is reparsed, not returned early.